OpenOCD lookup in the managed toolchain should look under the SDK base directory the user has configured, the same place the rest of the toolchain uses. The managed toolchain should also take the same settings object that its base toolchain class now expects.

Right now the constructor of ManagedToolchainBase takes a ProjectContext2 and passes it to ToolchainBase. But ToolchainBase's settings field and constructor now expect a BaseDirectorySetting, so this call has to change to match. FindOpenOcdPaths builds its path from PackageDir plus PreloadedData.Value.OpenOCDSubdirectory. PackageDir probably does not follow the user-chosen base directory, so OpenOCD could be looked for in the wrong place. I'll combine BaseDirectory with rulesProvider.Value.OpenOCDSubdirectory instead. rulesProvider is the public rules holder on ToolchainBase, so all the code reads its rules from one field and not from a second accessor. I still need to check where BaseDirectory is defined, probably through SdkLocationSettings.

The early return when the directory is missing stays as it is, so the list is left unchanged and nothing throws. Subclasses that build their settings, like the nested settings class in PicoSdkToolchainProvider, must derive from the new settings type. Other callers still need a look. A test should point the base directory at a temporary folder. With the OpenOCD subdirectory present, the paths should be found. With it absent, the list should be untouched.